When an SEL-487E periodic log is processed, the active-power (MW) figures in the SEL transformer metering file appear to come from the reactive-power section instead of the active-power section. Per-phase and three-phase MW therefore do not match what the relay reported. The MW and MVAR columns should each carry their own values from the capture, and the phase-to-phase output for the same capture should stay correct. This is needed so that transformer loading reported from these relays can be trusted.

The parser walks the command output in fullCommand. For any line whose upper-cased text contains "ACTIVE", it sets activeLine to x + 2. A reactive-power heading contains "REACTIVE", and that string includes "ACTIVE", so the same check fires on it. If the reactive block comes after the active one in the SEL-487E output, which is probably the case, activeLine gets overwritten and the MW columns are filled from the MVAR rows. The smallest fix is to keep the existing check and also require that the line does not contain "REACTIVE". I could stop at the first match instead, but that relies on the order of sections in the relay output. A whole-word regex would work too, but it is a bigger change than this needs. One edge case: a single heading that mentions both words would now be skipped for active power. That seems unlikely, but I should check the other relay formats that go through this path.

To pin the fix down, I want a test that copies the SEL487E-PeriodicSELLog.txt capture into the logs folder under a station/device name, runs the analytics, and checks the first data row of DATA-DIODE-SEL-TRANSFORMER-METERING-FILE.CSV. The fixture needs different MW and MVAR numbers so a mix-up shows. The test asserts mwA through mw3P as 20.11, 20.22, 20.33, 60.66 and the mvar columns as 5.11 through 15.66. It also covers the IRTC, IOPCF2, secondary-winding, secondary-voltage and frequency columns, plus the full phase-to-phase row, so the rest of the output stays correct for this capture.